When camera permission comes back Denied or Disabled, the barcode scanner view asks the user for location permission rather than camera permission. The user never gets the camera prompt, so the scanner cannot be enabled. The follow-up prompt should ask for camera access instead.

In the barcode scanner view, the code first checks the camera permission status and stores it in needsPermissionRequest. If that status is Denied or Disabled, it awaits a permission request and hides the scanner by clearing ViewModel.IsBarcodeScannerVisible. It hides the scanner when the request returns Denied, or when the stored status is Disabled. The request, though, is Permissions.RequestAsync<Permissions.LocationWhenInUse>, so granting it does nothing for the camera. This is a wrong type argument, probably copied from location code. The fix is to request Permissions.Camera. The comment that calls out the mismatch should then be trimmed.

I am leaving the second condition alone. Because it reuses the earlier status, a Disabled camera still always hides the scanner, whatever the new request returns. The existing comment already records that, and it is a separate question from which permission is requested. A test should check three things. With a Denied status, the camera permission is the one requested. Granting it keeps the scanner visible. Denying it clears IsBarcodeScannerVisible and returns early.